Starting a task load while another is still running launches a second load thread, because the "already running" state is dropped the moment the thread starts. A second request should be refused until the current load has finished, and loading again afterwards must still work.

Right now the loader sets mbIsRunning under mLock, creates and starts the thread, and then clears the flag in a finally block. The existing comment says so: the guard only stops two callers racing on thread creation. Once Start returns, the flag is false again while InternalLoad is still working, so the guard (probably an early return when mbIsRunning is set) lets a second load begin on top of the first.

I will keep the flag set for the whole load. The caller clears it only when creating or starting the thread throws, and then rethrows, so a failed start does not block later loads. InternalLoad clears it under the lock in its finally block. It does this after setting mbHashFinished and before OnEndTasksLoad, so a handler that starts a new load from the end event is not refused. Tests should check three things: a load requested while one is in progress does not start a second thread; a load works again after the end event, including one started from inside the handler; and a failed thread start leaves the flag cleared.